The scene tests do not check two behaviours. The camera rig on each route should take its slope gain from that route's data. When a rider is switched off, it should stay where it stands, yet its bike wheels should still spin when the bike's override speed is set. Both are visible on screen, and both could break without any test failing.

The route loop checks that the path, the rider and the camera target are wired for each route. It does not check the camera's slope gain. I will assert that `rm.cameraRig.slopeGain` equals `TrasaDane.Wczytaj(rm.routeIds[i]).slopeGain`, so a route's own tuning cannot fall back to a default without notice.

The disabled-rider test moves the rider to distance 500, runs for a second and checks that the position is unchanged and `VisualDistance` is zero. That pins the "doesn't drive" half but says nothing about the bike visuals. The rider on the start screen probably has to stand still while its wheels turn. I will rename the test to reflect that and drop the repositioning. The new version takes `BikeSync` from the rider, sets `overrideSpeed` to 5 and records the position and `wheels[0].localRotation`. After one `Player.Frame()`, the position must be exactly equal and the wheel must have turned more than 5 degrees. That means `BikeSync` has to keep updating while the `RiderController` is disabled and `overrideSpeed` is set. I should confirm a single frame at speed 5 really exceeds 5 degrees with the test's frame step and wheel radius, otherwise the threshold is flaky. The dev drive and throttle stay on, so the test still shows that they do not move a disabled rider.